A lean review ask can only label its page images with generic page-number labels. It should use the labels the lean prompt writes for each page, so each page arrives with its own label, followed by its image, in page order, with the task last.

Right now the lean `Pages` builder takes the PNG data URLs and the task, and makes each label itself with `LeanReviewPrompt.PageLabel(number, count)`. That only knows a page's number and the page count, so the model never sees the labels that `LeanReviewPrompt.PageLabels(request)` produces. The new lean question work already counts those same labels in its prompt token estimate. I am adding an overload that takes the labels explicitly. For each index it appends a text part with the label, then an `image_url` part with the data URL as given, and finally the task text. The count-only overload stays as a convenience that supplies the generic labels.

The images now travel as full data URLs. So `AdvisorSession.Ask` must stop adding the "data:image/png;base64," prefix and pass each picture through unchanged. Any caller that still passes raw base64 needs a look.

The loop runs over `pngDataUrls.Count`. If there are fewer labels than pages it throws, and extra labels are silently dropped. Callers need to keep the two lists aligned.

A test should check the exact order (label, image, and so on, with the task last), that the URLs are passed unchanged, and what happens when there are no pages.